The workstation settings report builds two rows per workstation, "Coupon Printer Connection" and "Order Printer Connection", but the local strings behind them are named misleadingly. The one feeding the order printer row is called a customer printer connection, and the one feeding the coupon row has a generic printer-connection name. Anyone reading or changing this report can easily mix the two up or edit the wrong switch. The names should match the rows they fill, using the same coupon and order wording as the labels. The report output itself must stay exactly the same.

The method declares several locals up front, including two strings that hold the human-readable connection type for each workstation's printers. Inside the loop, one switch turns the coupon printer setting into text such as "Server", "COM (Bios)", "LPT (File)", "TCP/IP" or "Modern App". It stores that text in strPrinterConnection, which then fills the row labelled "Coupon Printer Connection". A second switch, marked by its closing comment as switching on tbCaisses.OrderPrinter, writes the same set of labels into strCustomerPrinterConnection. That string fills the row labelled "Order Printer Connection".

The problem is only in the names. "Customer" appears nowhere in the row label or in the field being switched on, so that variable suggests a third printer that doesn't exist. The coupon variable's generic name hides the fact that it belongs to one specific printer. Because the two switch blocks are long and nearly identical, it is easy to lose track of which variable you are in. That makes it easy to edit the wrong block or to pass the wrong string into a row.

I'll rename them to strCouponPrinterConnection and strOrderPrinterConnection, matching the row labels "Coupon Printer Connection" and "Order Printer Connection". Each declaration, every assignment in its switch, and the single read in its row initializer all need to change together. Both are locals in this method, so nothing outside it can refer to them. The compiler will catch any occurrence I miss, because the old names stop existing.

The two switches map codes to identical strings, which suggests pulling the mapping into one helper called from both places. That would remove a lot of duplication, and it is probably worth doing later. I'm not doing it here, because this task is about naming and should make no behavioural change. A refactor of the mapping would make it harder to confirm that no label or case grouping shifted. Keeping this to renames means the before and after are trivially equivalent.

Edge cases follow from that. Nothing about which codes map to which text, the case groupings, the declaration positions or the initial empty-string values changes. The output should therefore be byte-for-byte the same for every workstation. The variables are declared before the loop, so whatever they hold carries between iterations. That behaviour is unchanged by a rename, and I'm not touching it here. The row structure also stays as it is: the workstation label built with String.Format, the row label, the connection text, String.Empty and Used.

For a test, I'd build the report for workstations with a spread of coupon and order printer codes, ideally one from each case group. Then I'd check the rows against the expected text. Most importantly, each workstation's "Coupon Printer Connection" row should reflect its coupon printer setting, and its "Order Printer Connection" row should reflect its order printer setting. Workstations whose two settings differ are the cases that would expose a swapped variable. Comparing the full report before and after the rename should show no differences.